The print tests only count the pages handed to the preview. They never check that the preview window actually appears where a user can see it, or that it shows a page. A preview that opens off-screen or blank, including a second preview of the same document, would still pass. The tests should catch that.

Today the start test has a private helper, has_blue, that copies a screen rectangle into a bitmap and scans it pixel by pixel for pure blue. The print tests want the same kind of check: when the preview is answered, its control should show white (a page) among the grey. Rather than copy the loop, I will move it into the shared UI module as a public function that takes the rectangle and the colour. The start test then passes Color.Blue, and the print tests pass Color.White.

One edge case matters here. A preview partly off the primary screen would make CopyFromScreen read outside the screen bounds, so I clip the rectangle to the primary screen before copying. If the rectangle lies fully off-screen, the intersect probably leaves it empty, and the Bitmap constructor would then throw rather than return False. That still fails the test, but I should keep it in mind. The print helper also asserts that the form lies within the working area. A test should also open a second preview of the same document and confirm it shows a page.